After a project is closed, the "RemoveDevice" task stays visible in the project bar if a device was selected before closing. The interface list is empty by then, so that action points at nothing. Closing a project should reset the task pane so that selection-dependent tasks are hidden again. A test should cover this.

Right now project_ProjectClosed only clears lstInterfaces.Items. Selecting an item in the list makes the optional tasks visible, including "RemoveDevice" in the "Tasks" group of projectBar. That probably happens through MakeOptionalItemsVisible, driven by the selection-changed handlers. Clearing the items does not reliably raise an event that hides those tasks again, so they stay visible after close. I could lean on a SelectedIndexChanged handler firing during Clear. That depends on ListView event timing, though. Calling MakeOptionalItemsVisible(false) directly in the closed handler is explicit and does not care whether any selection existed.

For the test, the existing save/close/open round-trip test is a good fit. It already creates interfaces. It should look up lstInterfaces and projectBar through Controls.Find and select the first item. It then asserts that RemoveDevice is visible before saving and hidden after Close. One catch is that a ListView with no created handle raises no selection events, so the test has to force the handle into existence before it selects anything. Otherwise the visible-before-close assertion would not hold, and the hidden-after-close check would pass without proving anything.